The IPlatform method that returns the local user's UGC level info is misspelled as GetLocaUserlUGCLevelInfo. It is awkward to read and hard to find when searching. Please give it the correct spelling on the interface, its implementations and every call site.

Right now IPlatform declares GetLocaUserlUGCLevelInfo. The static Platform wrapper forwards to _platform.GetLocaUserlUGCLevelInfo. One implementation defines the method in its USER_WORLDS region, where it builds WorldInfo entries from GameState.USER_WORLD_DIR, and calls it in the LevelEditor browse mode. The wrapper even carries a comment saying the name was kept to avoid breaking callers. That is the only thing holding the typo in place. Adding a correctly spelled alias and leaving the old name would keep the confusion alive, so I'd rather rename it outright everywhere.

Because this is an interface member, every class that implements IPlatform has to be renamed as well, or the build fails. The compiler will point to any I miss. I also need to drop that stale comment from the wrapper. I still need to search for callers that use the name through reflection or strings, since the compiler won't catch those. Behaviour stays the same, so the real check is a clean build and the level editor still listing user worlds.